The clipboard watcher in PrinoRix has several resource problems around images. A Bitmap built from clipboard HTML-info data is tied to a stream that gets disposed right away, so later pixel access can fail. When Bitmap is the first clipboard format but the HTML-info stream is missing, it gives up and returns nothing instead of trying other ways to get the image. The form's Dispose override never calls the base implementation. Duplicate and replaced images are never disposed, so GDI resources pile up. Images should stay usable, be found whenever they are available, and be released when no longer needed.

Right now GetImage reads the "text/_moz_htmlinfo" data as a MemoryStream inside a using block and returns new Bitmap(stream). A GDI+ Bitmap needs its source stream to stay open for as long as it lives, so once the using block ends the bitmap sits on a disposed stream, and later pixel access can throw. I don't want to remove the using, because the stream came from the data object. Copying it with stream.ToArray() into a fresh MemoryStream that nothing disposes gives the Bitmap a stream it can keep, and the original still gets cleaned up. I do this in both branches that build from that stream. In the Bitmap-first branch, a null stream currently returns null right away. Instead it should try iData.GetData("System.Drawing.Bitmap") as Bitmap and then Clipboard.GetImage() as Bitmap, and return null only if both come back empty.

The Dispose(bool) override removes the clipboard format listener but never calls base.Dispose(disposing), so form resources wait for the finalizer. I add the base call after the listener removal, outside the disposing check, so both paths reach it.

In the save logic, an image that counts as a duplicate (fSimilar equal to 1.0f with lastImage set) is just dropped with bNeedSave false, and the bitmap leaks. I dispose it there. When an image is saved, the old lastImage is overwritten without being released, so I dispose the old one first, guarded against null and against being the same object as the new image. I still need to check that nothing else holds onto lastImage or the duplicate image, for example the ClipboardItem built right afterward or any UI that shows it. If something does, disposing it would break that holder. Tests should check that a bitmap from the HTML-info stream still has readable pixels after GetImage returns, that the fallback path returns an image when the stream is absent, and that repeated identical copies don't leak handles.